Several test classes in the BusinessOperationProcessor tests each carry their own private copy of the same helpers: one that builds a run-time model of an interface from an anonymous object's values, and one that builds an operation tree from a root and its children. The copies drift and add noise. I want these helpers defined once and shared by every test class, with no change to how any test behaves.

In this test class, Make<T> creates an instance with ARLiveDynamicType<T>.NewInstance() and copies each property of the anonymous object onto it by reflection. Tree(params children) creates a Tree<IBusinessOperation> rooted at a new RootBusinessOperation and adds each child. Another test class has an identical Make<T>. A third has a Tree(root, children) that takes an explicit root. A fourth builds trees inline inside Map and in a couple of tests. I want a single internal static class in the test project that holds Make<T> and the general Tree(root, children) overload. Classes that use these helpers often can pull them in with a using static directive. I choose the explicit-root signature because it covers every existing call site. Here I keep a thin private Tree(params children) that passes in a new RootBusinessOperation, so the call sites stay short.

A local method named Tree hides the imported static Tree. So inside the wrapper I call Fixtures.Tree explicitly, which avoids recursing into the wrapper itself. With Make gone from this class, the VALNEVIK.ARLive.Dynamic using becomes dead and can go. The other file still calls ARLiveDynamicType directly, so its imports probably need a look. This is purely a refactor. The existing tests should pass unchanged and no new test is needed, but every class should still compile and produce the same trees and instances as before.